The test helpers can only drop a run into a level after the story screen is closed and 1.5 seconds have passed. That makes it impossible to test what happens in the first moments of play, such as using a weapon while the starting club is still coming up. Tests need to stop at the level's story screen and control timing themselves.

Right now StartLevel sets LevelCompleted to one less than the level in the saved GameState and sets the inventory counts. It then runs one fixed sequence: wait 5, press PlayButton, wait 2.5, press StoryCloseButton, wait 1.5. By the time a test gets control, the opening hand-off of the club is already finished. The combat test wants to use a spear right away and check that the spear projectile is the only active child of the right hand. It cannot do that after the 1.5-second wait.

I'll split the helper. A new ToStory does the save setup and stops after PlayButton and the 2.5-second wait. StartLevel calls ToStory and then presses StoryCloseButton and waits 1.5, so existing callers behave exactly as before. I prefer this to adding a wait parameter to StartLevel, because a test may want to do something before closing the story, not just wait a different time. The combat test then closes the story itself with a 0.1-second wait. It should pin down that only SpearProjectile(Clone) is active under RightHandGameObject.